On the logging settings page, the three threshold radio buttons (Normal, Medium, Heavy) are not tied to the page's view model. They do not show the threshold level that is currently set, and checking one does not change it. Saving the page also has no effect on the running program's log. The buttons should show the current level and set it, and a saved level should take effect in the program's log straight away.

Today the code-behind for the page only calls InitializeComponent. The named radio buttons ThresholdLevelNormal, ThresholdLevelMedium and ThresholdLevelHeavy exist, but nothing reads LoggerSettingsPageViewModel.ThresholdLevel or writes to it. The view model arrives through DataContext, so I listen for DataContextChanged. When the new value is a LoggerSettingsPageViewModel, I check the matching button and subscribe to PropertyChanged so the buttons follow later changes. Matching compares ThresholdLevel with each button's Content, which only works if the XAML puts the ThresholdLevelEnum value itself in Content, not a string. That needs a look. A Checked handler casts the sender's Content back to the enum and assigns it to the view model. The XAML has to route each button's Checked event to that handler, so that needs checking too.

One edge case: setting IsChecked from the view model raises Checked again, which writes the same value back. I expect the view model raises PropertyChanged only when the value really changes, but I should confirm it. For the log itself, UpdateSettings maps Heavy to Trace, Medium to Debug, and anything else to Info. It applies the level through a new MessageLogger.SetLevel, which needs LogFileWriter.Level to be settable. A test should show that a Debug entry is dropped before Save and written after Save at Heavy. It needs an in-memory settings manager and a shared collection with the logging tests.